The kernel's terminal and enumeration names are being standardised. Downstream/OutPut become Output, Upstream becomes Input, Mixte becomes Coupler, and use-case identifiers are spelled out in full. After the rename, this diagram code should compile cleanly against the kernel again and keep finding the busbars fed by each LV/LV transformer's outgoing terminals. Otherwise the single-line diagram breaks.

While walking `networkLVLVtransformer.OwnerFunctionalBlock.AllTerminals`, this file picks out terminals with `TerminalType.Downstream` that have a `ConnectedConnection`. It then follows `FindOppositeTerminal` to reach the downstream busbar. That enum member no longer exists under the new naming, and the downstream terminal is now `TerminalType.Output`. The diagram's connection-point mapping still draws Output terminals as Input points, so the drawing direction stays inverted as before. I only need to swap the member name. Nothing needs to be added or guessed for this check.

The file also imports `SRP.Diagram.Connections`, which probably clashes with or shadows kernel types once the kernel namespaces are pulled in. I'll drop that import and add explicit aliases for `Busbar` and `LVLVPowerTransformer` from `Kernel.ElectricalEquipment`. That way those names resolve to the kernel types without ambiguity, and I avoid fully qualifying every use. I still need to check that nothing else in the file relied on the Connections namespace.

A test should build a network with an LV/LV transformer feeding one busbar on the diagram and confirm the busbar is still found through the Output terminal. It should also cover a transformer whose Output terminal has no connection, to confirm it is skipped.